The HDD threshold message setting class can't be used in a `using` block or disposed alongside other disposable objects. The HDD advanced setting class needs the same. Both should be disposable so callers can manage their lifetime the same way as other disposable objects.

Right now HDDThresholdMessageSetting is a plain class. It saves message settings, replacing rows with the same ID, and fills hddThresholdMsgSettingModelList from a list it builds. It doesn't implement IDisposable, so any caller that wants to wrap it in `using` can't. HDDAdvancedSetting is in the same position, and I'm giving it the same treatment. I'll implement IDisposable with an empty Dispose. As far as the shown code goes, the class holds no field that needs releasing. It assigns the list it builds, and I'm not changing how that works. I'm not adding the full dispose pattern with a finalizer, because there are no unmanaged resources to justify it.

The empty body means calling Dispose more than once is harmless. The existing methods should behave exactly as before. IDisposable comes from System, so the file needs `using System;`, which I still need to check is already there. Call sites probably need a look so they can adopt `using`. A test only needs to confirm the instance casts to IDisposable and that Dispose doesn't throw, including when it is called twice.